The temperature sensor classes still use the old read-access and attribute-status identifiers (XMLServerAccessMode.EA_READ_ONLY and AttributeStatus.ATTRIBUTE_INVALID). The rest of the services are moving to a single shared role and status vocabulary, and these sensors need to follow so the project builds consistently. Behaviour should stay the same: thresholds readable by ordinary users, and inconsistent thresholds flagged invalid.

Right now the shutdown and recovery temperature properties of ConfigurableHWTemperatureSensor declare ReadAccess = XMLServerAccessMode.EA_READ_ONLY. When the thresholds do not validate, the code sets the Status of each non-null property description to AttributeStatus.ATTRIBUTE_INVALID. Other services are being moved off their own mix of ApiAccessTokenType.Guest, AuthorizationLevel.Operator and the XML server modes onto IonRole, and their statuses onto lowercase AttributeStatus members such as invalid. So these old names probably won't resolve once that lands. I'll map read-only access to IonRole.User, which matches what the sibling sensors use. I'll map ATTRIBUTE_INVALID to AttributeStatus.invalid. I won't add an alias or compatibility shim, because every caller is being converted in the same sweep. The null checks around shutdownProperty and recoveryProperty stay as they are.

HWTemperatureSensor gets the same treatment for its id and temperature properties. I also need to check whether this file's using directives still reference a namespace that is going away. A test should confirm that both thresholds are still exposed through the "system" HTTP service with user-level read access. It should also confirm that an invalid threshold pair marks both descriptions invalid.